The login tests do not yet cover two server messages that players run into. The first is the "server is full" queue update, which should show both the player's position and a readable waiting time. The second is a game server that reports a newer client version than the one installed. In that case the player should get the "version invalid" message, the client must not go on to log in, and pressing OK should close the game. Both paths need test coverage so that regressions are caught.

The existing queue test stops after the operation 159 reply, which updates `m_loadLabel` to "Players waiting in the queue: 37". I want to extend that same test with an operation 164 reply carrying 125 under key 1 and 9 under key 2. The label should then read "Server is full. Position in queue: 9  Waiting time: 2m5s". This checks that the seconds are split into minutes and seconds, and that the double space in the expected text is kept.

For the version case I need a new test that follows the usual account login. It enters the game server through `EnterGameServer`, waits for operation 218 to be sent, and then answers with a unity version of 9 under key 2. The client is probably on version 8. The test expects `GameUIMessageBox.Instance.m_txtOkBox.text` to equal `GameConfig.GetString("GAME_VERSION_INVALID")`. I also assert that this string is not "UNKNOWN", because a missing config key would otherwise let the comparison pass on a placeholder. After `Host.Run(3)` gives the client a few frames, the test checks that no operation 248 login was sent. Then `DoBtnOk` should leave `Host.QuitRequested` set. Waiting those extra frames matters, since checking for 248 right away could miss a login that is sent a frame later.

This reply probably stores the server's version in `Game.Instance.gs_unityVer`, and that is shared state. The fixture's `Dispose` already resets several `Game.Instance` fields, so I add a reset of `gs_unityVer` back to 1 there. Without it, the 9 from this test could leak into later tests and make them fail for reasons unrelated to what they check.